On a first start the app fails its backend calls and error reports because the configuration holds no API URL, key or error-report settings. Configuration reads these from device preferences once, when it is constructed. On a first start, App.LoadAppConfig stores the values only after that, so the existing instance keeps nulls until the app restarts. The API URL, API key, charts and forgot-password URLs, and the error-report recipients, URL and API key should always reflect what is currently stored in preferences. The services that call the backend should use these values as well.

Right now the Configuration constructor sets the logging flags and the zip password. It also calls GetStringValue for seven preference keys: "APIUrl", "APIKey", "ChartsUrl", "ForgotPasswordURL", "rtuErrorReportRecipients", "ErrorReportURL" and "rtuErrorReportAPIKey". It stores the results in private-set auto-properties. Any key not stored yet comes back null and stays null for the life of the instance. The class comment says this outright. On a first start the instance probably exists before App.LoadAppConfig writes the preferences, so every backend URL it hands out is null.

I'll turn those seven properties into expression-bodied getters that call GetStringValue on each access, and drop the constructor assignments. I could add a reload method for App.LoadAppConfig to call, or reorder startup so the configuration is built after the preferences are stored. Both are fragile. A reload method depends on every writer remembering to call it. Reordering depends on DI and startup order, which I'd still need to check. A lookup on each access is cheap, and it also lets a test point "APIUrl" at a local server after construction. The getters still return null when a key was never stored, so callers have to tolerate that as before. ErrorReportZipFilePassword stays a constant set in the constructor. DatabaseFilePath is still computed there too, including its side effect of creating the Database folder. The class comment needs rewriting to match.

Several backend services read AzureFxURL and AzureFxKey from AppSettings or Constants, not from the injected configuration. They should go through the configuration instance (the field named cy), or they will keep the old snapshot problem. One unused Managers using also goes away. A test should set "APIUrl" before constructing Configuration, then confirm that ProductHomeService reaches that URL. It should restore the previous preference afterwards, and it should run in the shared "App" collection because preferences are global.